Some call sites pass the end-of-path callback to FindRoadTool.FindPath by name, as `callBack:`. FindPath calls that parameter something else, so those calls probably do not compile. FindPath should accept `callBack` as the parameter name, and its behaviour should stay exactly as it is.

Today FindPath takes the end-of-path action as `pathEndCallback`. It hands that action to StartFindPath when CheckRoleMove and CheckFindPath both pass, and to StartDelayMove otherwise. A C# parameter name only matters to callers that use named arguments. My guess is that the build breaks on calls written with `callBack:`, a name that likely matches the other callback parameters in the codebase. I could rewrite every such caller to use `pathEndCallback` instead. Renaming the one parameter is smaller and keeps the naming uniform, so that is what I'll do. It does break any caller that already uses `pathEndCallback:` by name, and I still need to search for those and update them.

Nothing changes at runtime. The default stays null, and the parameter keeps its position, so positional callers are unaffected. The delay branch still drops pathFindOKCallback, and the doc comment already describes that, so it needs no edit. A check should confirm two things: a call using the named `callBack:` compiles, and the action reaches whichever of the two branches runs.